The box button and the open button in its panel do nothing today, so players cannot open boxes. The button should show the panel, with the count of free boxes or else the price of the next box. Opening should use a free box first, a gold one before a normal one. With no free box, the player buys one from profit when profit covers the price, and the price goes up with each purchase. Otherwise nothing opens. This lets players get crop pieces from boxes.

GameManager already has OpenBoxNormal, which opens a box of the given kind and shows the reward panel. It also keeps CountFreeBox and CountGoldBox, and dataConfig.countOpenBox tracks purchases. Nothing connects the box button or the panel's open button to these. I'll add a method that shows uIControl.openBoxObj and calls itemOpenBox.Init, probably so the panel draws the free count or the price. I'll also add a method for the open button. It spends a free box first. If a gold box is left, that free box opens as kind 1, otherwise as kind 0. With no free box, the price is 10^19 × 3^countOpenBox. If the price is no more than Profit, I subtract it, raise countOpenBox and open a normal box. Otherwise nothing happens. After each open I call Init again so the label stays current.

The comparison is price <= Profit, so an exact balance is enough to pay. I compute the price with Math.Pow, so the value the player pays should match the value itemOpenBox.Init shows. That still needs a check. The tests should pin three things. Free boxes open gold first, and each open adds exactly one piece. Profit below 1e19 leaves Profit alone and opens no reward. A purchase deducts the price, after which the next shown price is 3e19.